When a buyer dossier is saved from its edit dialog, the contract sent to the service carries only the team, the commercial agreement flag and the plan its acquisitions come from. The dossier's identity, state and first-step flags are lost, so the save cannot identify or update an existing dossier. The save should carry those values from the screen's model.

The `Transform` extension on `BuyerDossierModel` builds a `BuyerDossierDataContract` holding three things: `CommercialAgreement`, `APPIdId`, and a `ProcedureTeamDataContract` with just an id when the model's team has one. That covered the creation screen, where the dossier has no identity yet. The work area's edit dialog reuses this mapping for its save, though. The model there has been read back from a saved dossier, and the contract leaves out everything that says which dossier it is and what was chosen on the first step. I plan to copy `UniqueIdentifier`, `PPI`, `BaseState`, `Id` and `GeneralMessageBoxId`, plus the flags `SameAddressOfOperation`, `ContractingAuthorityIsTheManagingAuthority`, `IsEstimatedValueExact` and `IsRelatedToBuyerDossier`.

I keep this in the one shared transform rather than adding a separate edit mapping. Create and edit then stay in step, and the header comment gets extended to say so. Each field is read through `.Value`, the same way the existing two are, so I am assuming those wrappers are always present on the model. That still needs a look on the creation path, where identity fields are probably empty. The team guard stays as it is. A test should open the work area, open the edit dialog on its model key, save, and check that the contract reaching the service carries the same identifier, id, state and flags that were read back.